Loading a profile into the sensor settings page changes the profile's own sensor list. A profile saved with sensors "1305, 1201, 0, 0, 0" should load unchanged and show 1305 in the second sensor box. Today the act of filling the boxes rewrites and reorders the values, so opening a profile silently alters it.

When a profile is loaded, the first pass walks the slots and sets each comboBox.SelectedIndex from the textBox value while sensorChangedHandler is still attached. Each of those programmatic changes therefore runs GetSensorValues. That probably writes a half-filled state back to the profile and re-sorts the list while it is still being enumerated, so the loaded order is lost. The second pass already detaches the handler around its SelectedIndex and Text writes. Its comment even says the first pass's changes do write back to the profile, and that write-back is the source of the bug.

I will detach and reattach sensorChangedHandler around the first pass's SelectedIndex assignment as well, mirroring the second pass. I will then rewrite that comment: each slot now shows the profile's own value, so nothing needs writing back. User edits still go through the handler, because it is reattached straight away. A test should load a profile with a non-sorted order and check that GetSensors returns it unchanged and that sensor1ComboBox's SelectedIndex is 1.